The customer lookup on the tax-declaration sales search ignores the chosen search type whenever any IsUse flag is on. Picking member, trading partner, store or employee should look up only that kind. Otherwise a member or employee typed in the box can't be matched on its own.

Today GetKinds copies IsUseStore, IsUseVendor, IsUseMember and the employee flag straight into its out parameters. CustomerType is only consulted when none of those flags is set, as its doc comment says. So a screen that sets several IsUse flags and also picks Z, C, S or E as its type still gets a lookup across all the flagged kinds. The type choice is lost. That is the cause of a member typed under 'Z', or employee 0001 under 'E', not being found alone.

I'll short-circuit at the top of GetKinds. When CustomerType is Z, C, S or E, exactly one of store, vendor, member or employee comes out true, and I return early. Any other type keeps the flag-driven path unchanged. This is simpler than having every caller clear its flags. The doc comment on CustomerType needs updating to match. The test should build a trading partner with an invoice, two members with bills, and a bill of employee 0001. It should check that 'C' and 'Z' each list only their own bills, and that a member or employee typed in the box lists just that bill.